The permission views cannot recognise the default local administrator. The configuration they show holds only copies of the local users, so checking a user against the known administrator object never matches. The administrator should be recognisable wherever the permission configuration is shown or copied.

Right now, when I build the PermissionConfiguration from the PermissionManager, every entry in LocalUsers becomes a fresh User via new User().CopyFrom(x). DefaultLocalAdmin itself never ends up in the configuration, so any view that compares a user to it by reference fails. I could make the views compare by Username, but the code already treats DefaultLocalAdmin as the identifying instance. So for the entry whose Username matches DefaultLocalAdmin.Username, I use DefaultLocalAdmin.CopyFrom(x). Everyone else still gets a new User. This means the shared DefaultLocalAdmin instance is overwritten with the manager's stored values, and I need to accept that.

Reference identity has to survive copying as well. PermissionConfiguration.CopyFrom currently deep-copies users, roles and operations, and it remaps UserRoleMap onto those copies. I'll make it build new collections and maps that hold the source's own objects. The catch is that editing a copied configuration then changes the shared objects too. Callers that relied on that isolation still need a look. I also need to check that the UserRoleMap built later uses the instances from this users dictionary. A test should pin down that, after building and after CopyFrom, the administrator in Users and in the role map sets is the same reference as DefaultLocalAdmin.